On this screen, the messages that switch modal playback off (20012) and toggle camera follow (20014) are posted to the MapMain task. Those messages are meant for the header/footer task, so camera follow and the modal setting may not change as intended. They should reach HeaderFooterTask.

During initialization the task posts 20012 (modal playback off) and 20014 with false (camera follow off). Once loading finishes, it sets up HeaderFooterTask via SetTask, posts 20014 with true, then hides the loading UI. All three posts target TaskType.MapMain. Elsewhere in the codebase, load start is already signalled with 20013 to TaskType.HeaderFooterTask. That suggests the 20012–20014 message family is handled there, and the MapMain target is probably stale. If MapMain no longer handles these IDs, camera follow would stay in whatever state it was in.

The fix is to retarget the three posts to TaskType.HeaderFooterTask and keep the same IDs and payloads. Other call sites in the project are getting similar receiver fixes. I still need to confirm that HeaderFooterTask actually handles 20012 and 20014. A test should check that camera follow is off during load and back on after LOAD_COMPLETE.